The toolbox dock window, like the other dock windows, still targets the old WeifenLuo.WinFormsUI namespace. It also reads its window icon from its own form resource file. The docking library's types now live under WeifenLuo.WinFormsUI.Docking, and the icons are kept in the project's shared resources. The toolbox should build against the current docking library and show its icon from the shared resources.

Right now ToolboxContent imports WeifenLuo.WinFormsUI. Its designer-generated InitializeComponent builds a ComponentResourceManager for typeof(ToolboxContent) only to pull "$this.Icon" out of the form's .resx. The docking types it depends on (DockContent, HideOnClose, TabText) now come from WeifenLuo.WinFormsUI.Docking, so the old using no longer resolves. The plan is to take icons from the project-wide Properties.Resources. That is why the per-form resource lookup has to go.

I swap the using to the Docking namespace. I assign Icon from global::ScreenArchitect.Properties.Resources.ToolboxIcon and drop the now-unused resources local. I could keep the per-form .resx, but the sibling windows (PropertyGridContent, ProjectExplorer) are moving the same way, so the pattern should stay consistent. The shared resources need a ToolboxIcon entry of type Icon for this to compile. I still need to check whether the form's .resx icon entry should also be cleaned up. A quick check is that MainForm's ShowDockWindows creates the toolbox and it shows with its icon when docked left.